On phones set to a locale that uses a comma as the decimal separator, the distance shown next to each player in the ranking lists comes out wrong or breaks the cell. The server sends latitude and longitude as strings with a dot separator. The client reads them according to the device's culture, so the same data gives different results depending on the phone's language settings. Distances should be read the same way on every device, matching the format the server sends, so that ranking cells (and the other player lists that show distance) display correct kilometres everywhere.

Every ranking cell in this class (the Label_, T2_, T5_ and T6_ variants) computes the player's distance the same way. It passes float.Parse(item.latitude) and float.Parse(item.longitude) into GPSManager.instance.GetDistanceFromMe, then caps the result at 9999 and rounds up from 1000. The comment above the first occurrence already admits the problem. float.Parse with no format provider uses the current culture, so a comma-decimal locale reads the server's strings differently. Depending on how that culture treats a dot, the parse either throws or returns a badly wrong number. The cap then hides the wrong number behind "9999Km".

The server writes coordinates with a dot, so the right fix is to parse them with CultureInfo.InvariantCulture. That means importing System.Globalization and passing the provider at each call site. I considered two alternatives. One is to set the thread's CurrentCulture to invariant at startup, but that would quietly change every other culture-dependent format and parse in the app, including any UI text that is meant to be localised. The other is to pull the parsing into a shared helper. It would cut repetition, since the same expression appears eight times here and more in other classes, but it means a new API across several files. Adding the provider inline keeps the change local, obvious, and easy to review.

The same pattern exists outside this class: MusicListRankingCell, TopRankerScript, ClubMemberListCell, NewMemberScript, FriendListObjectScript and RecommendedUsersScript. Those files need the same treatment, or the bug just moves to a different screen. RecommendedUsersScript parses inside a sort comparer, where a locale-dependent result would also misorder the list. Any other float.Parse of server coordinates elsewhere in the project still needs a search. The comment here should be rewritten to say that parsing uses the invariant culture regardless of device locale. The note that empty or non-numeric input throws FormatException stays true.

Edge cases stay as they are. An empty or malformed latitude still throws FormatException, because this fix only addresses the culture. Whether the server can send empty coordinates, for example for users without GPS, probably deserves a separate look, possibly with TryParse. Negative coordinates, and integers without a fractional part, parse fine under the invariant culture. A value with a comma separator would now be misread. That only matters if some server path formats numbers in a localised way, which I should confirm but which the existing comments suggest does not happen.

The display formatting after the distance is computed is not part of this change. If "3.5Km" is built with culture-sensitive formatting, it may still print "3,5Km" on those devices. That affects presentation only, not correctness, and I'm leaving it alone here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed strings like "37.5665" and "126.9780" through the parsing, and check that the values match the invariant parse. It should also check that a known pair of points gives the expected distance rather than the 9999 cap. A second case should confirm that an empty string still throws FormatException, so the documented behaviour is pinned.